In the column edit form of the CSV import, the "trim" and "repeating values" buttons each carry their own copy of the same guard. The guard checks that the edited column exists in the target table and, if not, shows a warning and stops. This duplication makes the message easy to change in one place and forget in the other. It also makes future buttons likely to copy it again. I want one shared check with identical behaviour for both buttons.

Right now both BT_trim_Click and BT_repeating_Click start with the same block. It calls SQLMethods.CheckIfColumnExists with _import.TableName and _column.Name. When that returns false, it shows a MessageBox saying "W tabeli … nie ma kolumny …" with the caption "Edycja kolumny", an OK button and an exclamation icon, then returns. The two copies match word for word, so this is pure duplication. I'll pull it into a private method that returns true when the column exists. Otherwise it shows the warning and returns false. Each handler then reduces to a single early return on a negated call.

I prefer a bool-returning helper over a void helper that throws or sets a flag. The handlers still have to bail out, and this keeps the early-return shape they already use. The message, caption, buttons and icon stay exactly as they are now, so users see no difference. The order is unchanged too: the database check still runs before _import.TableColumns() is indexed by the column name in the trim handler, and before the SELECT in the repeating handler. Nothing outside this form calls these handlers, so nothing else should need to change. A test should show that each button, when the column is missing, shows the warning once and leaves the grid rows untouched. When the column exists, no message should appear and the handler should proceed.